Guild rank checks compare member power against the bare numbers 254, 190 and 1 in several places: member sorting, the member operation popup, the edit-guild popup and the promotion/demotion requests. Rank meanings should live in one named definition, so nobody can misread or mistype them.

Right now MainModel builds the sorted member list in three passes. Each pass picks members whose Power equals 254, then 190, then 1, and the debug text calls these "ceo" and "manager". PopupMemberOperation branches on the same three values. PopupEditGuild checks 254 to show the dismiss button. SocketClient's Promotion, Demotion and ReplaceAsLeader send 190, 1 and 254 to the server. Nothing ties these numbers together, so one stray edit could quietly desync the UI from the protocol.

I'll read them through a GuildPower enum in Def and cast with (int) at each comparison. That keeps Power as an int and keeps the wire values unchanged. I'm not changing behaviour. The existing quirks are untouched: the CEO loop's break, ArgumentException on a duplicate Id, and members with other power values being left out. A test should check that the enum's CEO, DeputyCEO and Member values equal 254, 190 and 1, and that member ordering is unchanged.